The scene managers are cluttered with casts and member accesses that do nothing. In ProcessManager, the loops over the children of "Signs" and "Arrows" iterate with var and then cast every element to Transform inside the body. They also call .gameObject on entries of arrowList, which are already GameObjects. This noise hides the intent of the code and differs from the style the sibling scene managers already use. Behaviour must stay exactly the same.

The cleanup has to match the sibling managers, ProcessManager_3, _4 and _6. In ProcessManager, arrowList is a List<GameObject> filled in the setup code near the Layout call. So calling tmp.gameObject.SetActive(false) just takes the GameObject's own gameObject, which is itself, and I can call SetActive directly.

The Transform loops are the other source of noise. Transform implements the non-generic IEnumerable, so foreach with var types the loop variable as object, and each body then casts it with ((Transform)tmp). If I declare the loop variable as Transform instead, foreach does the same cast implicitly, and the bodies can use tmp.gameObject directly. This is the same pattern ProcessManager_3 and _4 already use with foreach(Transform child ...).

I considered building generic helpers or using LINQ over the children, but that would add code for no gain. Typing the loop variable is the least invasive option.

The runtime behaviour is unchanged. Destroy is deferred to the end of the frame, so destroying children while iterating the Signs transform still does not disturb the loop, just as before.

The other managers get the same treatment, dropping the redundant GameObject casts and "as GameObject" around Instantiate, plus the float casts. The remaining managers probably still need a look for similar leftovers.

A test only needs to confirm that the arrows get hidden, the signs get cleared, and arrowList still collects every child of "Arrows".